Seismic sliding overwrites the foundation sliding factor of safety that the foundation check has just computed with a different ratio, and a failing foundation does not fail the overall seismic sliding result, even where foundation sliding governs. The reported factor and the pass/fail outcome should reflect the foundation check.

Right now CalcSlidingForSeismic calls CalcSlidingForSeismicFoundation and discards its boolean result. When the pad is thinner than 0.5 ft or is concrete, it then recomputes seisOFoS.SlidingFndn as SumForcesReSFndn / SumForcesDrS from GetResultsData. That replaces whatever factor the foundation routine stored, and the returned status depends only on the block-to-block check. So a wall whose foundation factor falls short of seisIFoS.SlidingFndn can still pass. I'll keep the foundation routine as the single source of the factor. I'll capture its result and, only in the governing branch, combine it into status. This drops the recomputation and the now-unused resultsData lookup. The base class in GravityDesign has the same pattern, so it needs the same fix. The else branch there still sets the factor to 100, and the override probably does too.

A test should run both GravityNCMA97 and GravityNCMA97MagnumStone with seismic on and a required factor of 2. It should record the factor after calling the foundation routine directly, then assert that CalcSlidingForSeismic returns false and leaves that factor unchanged.